The mob hit/damage/death test hand-builds its own world. It fakes a UICanvas/CharUI/MobGagePanel with hand-made text and image nodes. It also looks mobs and damage numbers up by hard-coded scene paths such as "GameCanvas/GamePanel/layer_7/mob/<id>" and "GameCanvas/GamePanel/effect/NoRed". Because of this, it does not check that the real game places the gauge and the mobs where the code expects them. It breaks whenever the scene layout moves. The test should instead run inside a fully entered game and drive the real gauge. It should find mobs and damage numbers the way the game does. Its assertions about damage numbers, hit and death motions, sounds and the gauge contents stay the same.

Today `MobNode` resolves a mob by a fixed path under GamePanel/layer_7/mob, and `HitMobShowsDamageAndHpThenDies` sits in the plain `CombatTest` fixture. That test calls `BuildMap()` and builds a fake UICanvas → CharUI → MobGagePanel from `LoadNodeNotImage`, `LoadTextMeshProUGUINode` and `LoadImageNode`. It attaches `MobGagePanel` by hand, then spawns the mob with `Spawn`. It finds damage numbers under "GameCanvas/GamePanel/effect/NoRed". So the test proves the gauge logic works on a tree the test shaped itself. It does not prove that MapLoader builds that tree or that the mob and effect layers live at those paths. Any refactor of the layer hierarchy breaks the test for the wrong reason.

I want the test to exercise the real setup. There is an `InGameTest` base with `EnterGame()` and `FindNode`, so I move this one test into a nested `InGame` class deriving from it. The other mob tests keep using `CombatTest`, because they don't touch the gauge and don't need the whole game entered. Nesting keeps the test next to its siblings and lets it reuse `Packet`, `Damage`, `ShownFrame`, `SentMotion` and `PlayedSound`. I still need to check that those helpers are reachable from a nested type, probably as statics or protected members of a shared base. `MobNode` is a private static on `MobTests`, which a nested class can call.

For lookups, I change `MobNode` to go through `GyUtils.Instance.FindMob(index)?.gameObject`, the game's own way of finding a mob, instead of a string path. The null-conditional matters. After death the mob is destroyed, and the final `RunUntil(() => MobNode(5) == null, 50)` has to see null rather than throw. Since `MobNode` is shared, the change affects every test in the file. That should be fine as long as `FindMob` finds the same objects the path did, which I should confirm. For damage numbers I use `MapLoader.Instance.ShowHeadNumberRoot` and search relative to it ("NoRed", "NoRed/1", "NoRed/7"), so the effect layer's location is no longer hard-coded.

Spawning changes too. Inside a real game I send a spawn packet through `SpawnMobPacket(5, 100100, 400, -400)` rather than the `CombatTest` `Spawn` helper. I wait until `MobNode(5)` has a `MobAnimateFrame`. Then I run until `ShownFrame(5)` is non-null, so the later `StartsWith` checks don't hit a null frame before the first frame is drawn. Main-client status is still set with packet 81 first, since the hit motion broadcast (command 240 with "mob-5/5/hit1") depends on it.

The gauge is now `FindNode("UICanvas/CharUI/MobGagePanel")`, a Transform. The children are read with `gage.Find("MobName")` and the component checks go through `gage.GetComponent`. One edge: the old fake used a TextMeshPro node but read `MobName` as `Text`. With the real prefab the `Text` read has to match what MapLoader actually creates. I'll keep the `Text` assertion and see whether it holds.

The test should still pin down the same chain. On 31, the hit1 frame shows, the hit motion is sent to the others, the first blow's number appears with the damage sound, and the seventh number appears later. On 316, the gauge becomes enabled with the name "蜗牛", and the mob's hotfix `hp` is 81. On 32, die1 shows, the die sound plays, and the mob disappears within 50 ticks.